The main window's code no longer compiles. It calls a quick-add flow and several dialog helpers that this build does not have: a material-import picker, attachment cards, a callback-style dialog, a text prompt, and a `vm.Search` property. The search dialog, profile deletion and new-profile prompt need to work again with the dialog and profile facilities the app already has. Deleting a profile should also refresh the profile list right away instead of leaving a stale entry. The unused quick-add code should be kept for later, but it must not break the build.

Right now `QuickAdd` sits in this partial `MainWindow` class, and nothing calls it. It depends on `NativePicker.PickMany`, `FileImport.Extensions`, `MultipleAttachmentCard`, a `source` window handle, `EducationMaterials.CreateFromFilesAsync`/`EnsurePdfTextAsync`, `vm.RefreshMaterialLibraryAsync` and a `ShowDialog` overload that takes a save callback. None of these exist in this project, so the whole class fails to build, partly because of one dead method.

I could stub out each of those dependencies. That would add fake subsystems only to keep unused code compiling. A better fix is to move `QuickAdd`, and the garden helpers that have the same problem, into a separate file that the csproj excludes with Compile Remove, with a header comment that says why. The code stays readable for when the import subsystem exists, and the build stops depending on it. The method comes out of this file completely.

`Search` has the same issue on a smaller scale. It uses `ShowDialog` with a callback and reads and writes `vm.Search`. I'll rewrite it with the `Dialog(titleKey, content, primaryKey, closeKey)` helper, which probably returns a `ContentDialog`, and await `ShowAsync()`. Only on `ContentDialogResult.Primary` do I assign to the window's `query` field and call `Render()`. The explanatory text that used to be the dialog's message moves into the TextBox `Header`, so the user still sees it. Cancelling must leave `query` untouched, and so must closing the dialog any other way. The old callback version had the same behaviour, because it only ran on save.

Profile deletion currently removes the profile's data directory by hand with `Directory.Delete(dir, true)` and then calls `App.Profiles.Remove`. It never re-renders, so the deleted card stays on screen until something else triggers a render. I'll call `App.Profiles.Delete(profile.Id)` and then `Render()`. I still need to check that `Delete` on the profile store cleans up the data directory as the old code did, so profile files don't pile up on disk. The confirm prompt and the rule that the active or last profile can't be deleted stay as they are. The new-profile button uses `AskText`, which doesn't exist here. The equivalent prompt helper is `Input`, with the same title, label and default arguments. The blank-name early return and the fewer-than-3-profiles check stay as they are.

Other files need the same kind of cleanup. The exam view uses an `L.F` shorthand that should become `Localizer.Format`. The csproj needs the Compile Remove entry for the parked file. Any other remaining references to `ShowDialog`, `AskText` or `vm.Search` need to be searched for and replaced in the same way. Otherwise the build will still fail somewhere else.

Tests should check the following:
- Confirming search updates the filter and re-renders, and cancelling leaves the previous query in place.
- Deleting a non-active profile removes it from `App.Profiles.Profiles` and from the rendered page right away, and its data directory no longer exists.
- Entering a whitespace-only name in the new-profile prompt creates nothing.
- The project builds with the parked file excluded.